The attachment upload control keeps its per-record file limit in a field called intLength. The name suggests a string or array length, but the field really holds the maximum number of attachments allowed. It should be renamed so readers of the upload check understand it at once. Behaviour must stay exactly as it is. The same naming cleanup is happening across related client library files.

Today intLength is filled from the "noFiles" column of the settings rows through Convert.ToUInt16. In product mode it is forced to 1. The upload handler then compares it with DataGridFileAttached.Items.Count and accepts a new file only while the count is below it. Nothing about that reads as a "length". Next to longMaxSize and stringFileCollection, the name misleads anyone who tries to reason about the limit. A sibling control in the G8FAS library has the identical field and logic, and it is getting the same rename. Keeping the two consistent is part of the point.

I'm choosing a pure rename to intMaxFiles, which matches the existing hungarian prefix style. I won't restructure the logic or touch the UInt16 conversion or the product override. Every reference is inside this class: the declaration, the assignment in the settings loop, and the two uses in the upload path. A rebuild is enough to catch anything missed. No test should change. The existing behaviour should still hold: a limit of 0 blocks uploads, and product mode caps uploads at one file.